The grid-analysis library leaks GDI+ resources. It creates brushes, pens, Graphics objects, fonts and temporary bitmaps and never releases them. Repeated analysis runs can exhaust GDI handles or memory. Each helper should release what it allocates while still returning the same images.

In this method I build the result image `fResImage` from `bmp`. I get a `Graphics` over it and make two separate `SolidBrush` instances, one wrapped in a `Pen` and one passed straight to `FillRectangle`. Then, for every rectangle in `rectList`, I copy a region into a temporary `Bitmap` through `ImageUtil.copyImage`. Nothing here is ever disposed. That includes the per-iteration `tImage`, so a long list leaks one bitmap per rectangle. I'll keep a single brush, use it for both the pen and the fill, and dispose `tImage` right after drawing it. Once the loop finishes I'll dispose the pen, brush and graphics. `fResImage` is what the caller gets back, so it must stay alive.

Other helpers have the same pattern, so I'll fix them the same way: dispose pens and canvases in the draw helpers and dispose per-point fonts. For the red text I'll use `Brushes.Red` instead of a fresh `SolidBrush` each time. I'll also release the intermediate `antiColor` bitmap once `Board` is built from it. That step assumes `Board` copies the pixels rather than keeping a reference to the bitmap, and I still need to confirm that. A test should check that the returned image's pixels are unchanged and that repeated calls don't grow the GDI handle count.